The economy API exposes two misspelled public names: the price field on `EBlockData` is called `monoey`, and the fallback record on `EBlocksManager` is called `DeficultEBlockData`. Anyone writing a shop screen, a sell dialog or a test has to remember and type these typos, and they make the code harder to search and read. The field should be named `money` and the fallback record `DefaultEBlockData`, with every caller and the price-table test using the corrected names. Lookup results, prices and the default record's zero values must not change.

Today `EBlockData` stores its purchase price in a public field `monoey`. The constructor takes a parameter already called `money` and copies it into that field. `EBlocksManager` holds a static readonly `DeficultEBlockData` built with `new EBlockData(0)`. `GetEBlockData` returns it for content 0 and for any block with no entry in `EBlocksDatas` that `IsSame` accepts. The catalogue item text, the catalogue filter and the purchase dialog's total, OK-button check and `ConsumeMoney` call all read `monoey`. The price-table test reads `monoey` and compares results against `DeficultEBlockData`.

Nothing is broken at runtime. The problem is the names. Both are public surface, so every consumer repeats the typos. I'll do a straight rename with no behaviour change. I'm not adding a property alias that forwards the old name: this is a small mod API, and keeping `monoey` alive would only keep the typo around. The one thing to watch is the purchase dialog. It already has a separate `myUpdate.money` for the wallet, so `eblock.money * (int)Number.Value <= myUpdate.money` will read two different objects' fields with the same name. That is fine, but I need to keep each qualifier exactly as it is.

Every reference must move in the same step, or the build breaks. That means the field and the constructor assignment in `EBlockData`, the static field and both returns in `GetEBlockData`, the catalogue widget's label and its `Block.money > 0` filter, the dialog's five uses, and this test. Anything else in the project that touches `monoey` or `DeficultEBlockData` also still needs a look. That probably includes data loading in `InitializeBlockdata` if it uses field names, and any other mods compiled against this API.

The test in this file should keep its checks and only switch to the new names. It pins the lookup results: 10 for (2,7,9), 20 and 18 for content 3 with different lights, 30 for content 5, 200, 300 and 500 for the data-encoded variants of 203 and 960. It also asserts with `Assert.Same` that non-matching inputs and content 0 and 7 get back the exact `DefaultEBlockData` instance. Finally, the default record's `money`, `sellMoney` and `repairMoney` must still sum to 0, which confirms the rename did not change the fallback's values.